License objects currently carry a version number taken from the running assembly's major version, which ties each license to the build that produced it. That field is no longer wanted. Returned licenses should hold only the license code, and nothing should still depend on the version.

Right now both `ValidateAndGetLicense` and the activation path build their result through a private helper, `NewLicense`. It fills in `LicenseCode` and sets `LicenseVersion` from `Assembly.GetExecutingAssembly().GetName().Version.Major`. So every license object picks up a value from the current assembly version, even though that value is not part of the license code. I am dropping `LicenseVersion` from the model. Once it is gone, the helper only wraps a one-field object initializer. I could keep `NewLicense` with a single assignment, but constructing `new ProductLicense { LicenseCode = ... }` at the two call sites reads more plainly. The control flow stays the same: null when `ValidateLicense` fails, and the `LicenseActivationStatus.LicenseOk` tuple after the code is stored in `Config.OldLicense`.

Other parts have to change as well. The property probably needs to come out of `ILicense` and `ProductLicense`, and any code that reads `LicenseVersion` needs a look, whether that is UI, logging or comparisons. Tests should check that a valid stored code produces a license whose `LicenseCode` equals that code, that an invalid one produces null, and that activation returns the same code together with `LicenseOk`.